Power level icon colours are parsed too loosely. A null or empty value is skipped silently, and separators like "_" are stripped, so bad data goes unnoticed. Parsing should follow the documented "colour plus optional number" form exactly, so malformed values show up instead of being quietly fixed.

Today GetPowerColor_Level returns early on a null or empty iconColor, which leaves the caller's color and level untouched. It also trims '_', '-', '+' and spaces from the end of the colour part, so "blue_2" reads as "blue" at level 2. I want the method to do only what its summary says. It walks back over the trailing digits, parses them as the level (0 when there are none), and takes everything before them as the colour. So I drop the guard and the TrimEnd, and narrow the doc comment to the "blue2" form.

The edge cases change in these ways. A null now throws on iconColor.Length instead of passing silently. An empty string now gives an empty colour and level 0. "blue_2" now gives colour "blue_", so a mismatch surfaces rather than being hidden. A string of only digits gives an empty colour. Tests should pin these down: "blue2" gives blue/2, "blue" gives blue/0, "blue_2" gives "blue_"/2, and null throws. Callers that might pass null or separator forms probably need a look.